After the man dies and respawns, he can never be hurt again. He also comes back still dead instead of revived and healed. Separately, when the man's victory cutscene ends, ending the mission seems to start another cutscene, unlike the monster's victory. Players need respawns to work properly and a victory that finishes cleanly.

In the state machine, the death path cuts the last hit's blink short by setting blinking to false. The blink's end is probably what normally turns manData.godMode off, so the flag stays on and the respawned man is permanently invulnerable. I clear godMode alongside blinking, because otherwise the only place that resets it never runs. The RESPAWN state calls the plain man.Respawn(). That is the variant used when leaving the world, and it leaves the man dead. So after a death I call the overload that revives and heals, Respawn(true). That overload and the matching EndMission parameter are defined elsewhere and still need checking.

In VICTORY, EndMission and Play run every frame once animationCounter reaches zero, because the state is never left here. After the first call EndMission should return at once, and that needs a look in MissionManager. The cutscene has already played, so I pass false so that no second cutscene starts, matching the monster's victory. Tests should pin down three things: after death and respawn the man takes damage, his health is restored, and victory ends the mission exactly once with no cutscene.